On Mono, the email editor's recipients and attachments sources briefly list the emails while they are being rebound to the email. Code reacting to those rows can then write into the wrong object or fail. Each of these lists should only ever show its own email's items.

Right now SetDataSourcesAndMembers sets each of bindRecipients and bindAttachments to bindObject first, then sets its DataMember. On Windows that gap does no harm. Mono's BindingSource, though, resets its list once when the DataSource changes and again when the DataMember changes, and it does so even when RaiseListChangedEvents is off. So in between, each chained source lists the emails themselves. Anything bound to it, such as grid columns or combos, can then read or write email objects as if they were recipients or attachments. The document editor hit the same thing with its related files: a combo wrote into a document, threw a NullReferenceException, and left the rebind after a refused save unfinished. I'm fixing it the same way here.

Switching off events doesn't help on Mono, so I wrap both assignments in ISupportInitialize BeginInit/EndInit on the two sources. That makes each one hold off until both its DataSource and DataMember are set. Reordering the assignments wouldn't work either, since DataMember needs the source to resolve against. A test in the style of the related-files one should probably pin this down: add recipients and attachments, have the save refused, and check that the editor is still enabled and the rows are still there.